Releasing a session duplicates the lock-counting and unlock logic that already exists in the private lock helper, and the two copies have drifted: the helper logs a failed PPUnlock but tells its caller nothing. I want one path that gives back a lock use and unlocks on the gateway when the count reaches zero. That path must report a failed unlock to whoever called it.

The session-release method currently gets the lock name from GetLockName, finds its entry with a FirstOrDefault scan over CreatedLocks and decrements it. When the count hits zero it calls PPUnlock on the local connection, sets result to false on failure, and removes the entry. releaseLockUse does almost the same thing but returns void, so a failed unlock only gets logged. I'll make releaseLockUse return bool: true unless the final PPUnlock fails. The release method then returns releaseLockUse(...) && result. Putting the call first means the lock use is always given back, even when the earlier session teardown has already set result to false. The helper takes lockObject again inside the outer lock, which C# monitors allow. One thing still needs a look: the helper uses GetConnection() while the inline copy used a local connection. Those are probably the same object, but I should confirm it.

I'll also remove the dictionary entry before calling PPUnlock. If the call fails or throws, no zero-count entry is left behind, and the next acquire starts from a clean state. A test should pin down three things. First, with two uses of one lock, the first release doesn't unlock. Second, the last release unlocks and drops the entry. Third, a failing PPUnlock makes the release return false and still leaves no entry in CreatedLocks.